In the SMS sending code, the joined phone and message strings are built up inside the per-item loop, yet a call after the loop rebuilds them from the tables anyway. This duplicated accumulation is dead weight and confusing. The strings should come from one place only.

In both sending loops, each selected item appends its number to `phone` and its `Mesaj` plus "{0}" to `messageText`. A separator from `SMSSeperator` goes in front whenever the string is already non-empty. This happens even when the item's number is empty. According to the existing comment, the call after the loop rebuilds these same strings from the tables. So the in-loop accumulation is redundant work whose result is probably overwritten. The direct path, with `Session["isRET"]` null, sends each item on its own with a count of 1 and its own single-record XML, so it probably doesn't read the joined strings either.

I'm removing the in-loop concatenation in both loops rather than keeping it and dropping the later rebuild. The rebuild works from the tables, which are the single source of truth. I still need to check that nothing between the loop and the rebuild reads `phone` or `messageText`. If nothing does, the variable declarations and `SMSSeperator` may be unused afterwards, and I should check that too. A test should confirm that the final joined phone and message strings, and the per-item direct sends, are the same as before, including when some items have an empty number.